The startup cache list still names "PropertyType" as a table to load from the cache. That lookup probably comes with the standard code tables already, so listing it again is redundant or clashes. The branch form's property types should come from one source.

At login the session loads every name in `cachedTables` into the in-memory cache. The comment on that list says the standard code tables from `CodeTableMng` are loaded as well. "PropertyType" sits in the list next to real business tables like "BranchProperty" and "ContainerSize". I think it is a code table, so it probably gets loaded twice or asked for under a table name that does not exist. Either way the branch form's property grid could end up bound to the wrong or a missing lookup. The simplest fix is to drop the name from the list and leave the other entries alone. Keeping it and special-casing it in the loader would only add a second path for the same data. I still need to check that `CodeTableMng` really supplies PropertyType under that name, and that no form reads `memoryDB.Tables["PropertyType"]` expecting the cached copy.

For tests, the branch scenario should type a property row with `PropertyTypeID` "TaxNo" into `UGProperty`. It should then check that the row is saved with that id. This pins down that the lookup still resolves after the name leaves the list.